The start-up tests are slow to write and fragile to run. Each one repeats the same loop of polling for a window, checking it is visible and closing it, and sets the basic-mode setting by hand. They read the shared trace file, which may hold text from earlier tests. Asserts run inside the message loop, and one test expects the user to be an administrator. I want each start test to state only what it checks about the opened window. Results should not depend on earlier runs or on whether the machine runs the tests elevated.

Today StartTests owns RunProgram. It starts a WinForms timer that calls a step every 100 ms until the step returns true, and gives up after 30000 ms. The first time, it invokes the private Program.Main by reflection. After that it calls Application.Run on a new RalriTecFormSelector, because a second Main in the same process hits Main's single-instance mutex, and a static mainRan flag tracks which case applies. Every caller repeats the same body: find the form with Ui.OpenForm, return false until it is visible, act, close it, return true. Each test also sets Properties.Settings.Default.SettingBasicMode itself and wraps the run in DialogAnswers("Yes").

This causes several problems. The polling and closing code is copied into every test, and other test classes keep their own variants, such as ShowModal in the options tests and the basic-window opener in the basic-mode tests. An Assert inside the step, as in the directory-size test, throws inside a timer tick in the message loop instead of failing cleanly. The trace assertions read Trace.txt from Debugging.GET_TRACE_LOGFILE_PATH(), so they can match text left by an earlier test. The event-log test hard-codes "IsAdmin;True", so it fails for a user who is not elevated.

I plan a shared Start helper in the common test file. Start.Window<T> runs the program until a visible T opens, acts on it, closes it, and brings any failure back to the test thread. Start.Program keeps the open-ended step form for the one test that switches between modes. Reusing StartTests.RunProgram from other classes would keep the mutex workaround and the copied polling in place, so I prefer one helper that all the parts use. Start.Window takes a bool; the first test passes true because it needs a connected device, and the others pass false. I still need to fix exactly what that flag controls when I write the helper, and the helper should probably set the mode setting itself, since the tests will stop doing so. For trace text, a TraceLog object created at the start of the test should expose only what is logged after it exists.

DialogAnswers changes as well. It now marks the forms already open as answered, so it never touches the main window. It accepts an Action<Form> as an answer as well as button text, cancels a dialog when no answers are left, and rethrows the first failure on Dispose through ExceptionDispatchInfo. That lets Start answer the start-up prompts itself, so these tests no longer need their own DialogAnswers("Yes").

The tests should capture values inside the callback and assert afterwards. The directory-size test records whether the small file survived the limit of 3, then asserts it after the window closes. The event-log test keeps the selector and asks its isUserAdmin about WindowsIdentity.GetCurrent(), so the expected line holds whatever the program computes. The basic-mode test also reads the selector's isAdmin field and asserts it is true. The scheduler test no longer shows the form to read labelState. Instead it checks that the selected device's AudioStreamer is the scheduler's SelectedAudioStreamerDevice, which avoids showing a window outside the program. The System.Reflection using can go, and System.Security.Principal comes in.

The tests should pin down these behaviours: the advanced start shows six tabs and a Connected device; the splash trace names the device; basic mode shows its menu and no advanced window; the trace-log timer deletes the oldest trace file but keeps ChangeLog.txt; reduceDirectorySize keeps non-.txt files and the change log; and the event log gets its Start, user and Close lines with the chosen delimiter.